The remoting proxy's Mat property reads and writes the wrapped material directly, on whatever thread happens to call it. Calls from other threads should be routed to the owning thread like other synchronized operations, so that background callers don't touch the underlying object unsafely.

Right now Mat's getter reads Impl.Mat and wraps a non-null result in a new RMtl sharing __Sync. The setter casts the value to RMtl and assigns its Implementation. Neither accessor checks which thread it is on. Because the property hides a base member with `new`, nothing inherited marshals it either. The proxy already offers InvokeRequired and Invoke. The same pattern is being applied across sibling proxies: Mtl, ForceReload, the RRenderInstance properties and the FPValue fields. So I'll follow it here rather than adding a lock or a separate dispatcher.

For the getter, when InvokeRequired is true I re-enter this.Mat through a Func<IMtl> and cast the result back. For the setter I re-enter through an Action and return, so the body never runs twice. The null return and the RMtl-only cast behaviour stay as they are. A non-RMtl value still throws, now on the owning thread. A test should read and write Mat from a worker thread and confirm the access happens on the owning thread and round-trips correctly.